In the soul altar setup, two local variable names no longer describe what they hold, and that makes the code harder to follow. The variable holding the first hidden renderer's material is called `silver`, yet it is simply whatever material the brazier model's first hidden renderer uses. The object named "SoulOffer", which carries the hover/use box collider and the altar's use component, is held in `fx`, which suggests a visual effect. Please rename both so they say what they are. Behaviour must stay exactly the same; this is only for readability.

The altar prefab hides every renderer except those under the fireplace's enabled objects. While it does that, the first hidden renderer's sharedMaterial is kept through `??=` in a local named `silver`. That material then goes to WardenRewards.Material together with the mined model's own material for the new bowl mesh. Nothing in this code makes the material silver. It is just the brazier's own first hidden material, so the name promises something the code never checks. I will call it `brazierMat`, which matches where it comes from.

Later the code creates a GameObject named "SoulOffer". It is parented to the prefab, put on the prefab's layer, and placed 0.62 up. It gets a 1.4 × 1.24 × 1.4 BoxCollider and a SoulAltarUse component. There is no particle or effect on it. Its only job is to catch hover and use, so `fx` is misleading. I will name it `useBox`, which says what it is.

I will not rename the "SoulOffer" GameObject string itself. The object name could be looked up elsewhere or appear in saved hierarchies, so changing it is no longer a pure rename. Keeping it leaves runtime behaviour untouched. Both variables are locals, so no other code can refer to them. The rename only has to be consistent inside this method: the `??=` assignment, the WardenRewards.Material call, and each use of the box object, through the AddComponent calls before AddPiece. The existing comments already describe these by role, so they can stay as they are.

There is nothing new to test, since the compiled behaviour should be identical. A regression check is still worth having. The altar prefab should keep exactly one "SoulOffer" child with a BoxCollider of the same size and a SoulAltarUse. The bowl's material should still be built from the first hidden renderer's material. Lights should still be tinted to (0.45, 0.8, 1).